Painting a dropdown menu with the Office 2016 colorful style builds a new painter object for every item just to read the same text colour. Menus with many items do needless work on each repaint. The foreground colour should be worked out once per paint, and menu appearance must stay the same.

Inside the loop over Items, the Office 2016 branch creates a new Office2016ColorfulPainter from office2016 for each item and reads MenuDropDownDForeTextColor into fore. The branch may first draw the highlight background through the static DrawMenuItemHighlightBackground. The colour does not depend on the item or its row, so it is probably the same for every iteration. That means each pass allocates a painter and gets the same value back. The fix is to compute the colour once before the loop and assign it inside the branch. I am not caching a painter in a field, because office2016 can change between paints.

Computing it before the loop needs a guard. The loop branch probably runs only when the menu is not themed and office2016 is set, so I compute the colour only when !themed and office2016 != null, and otherwise use Color.Empty. That value is never used, because the branch that reads it should not run then. I still need to confirm the branch condition matches that guard. A test should check that the item text colour in the Office 2016 style is unchanged, and that themed or non-2016 menus still paint without errors.